ExtractedTaskInformation's factory and copy methods use a temporary variable that is only returned on the next line. This adds noise for no gain. As part of a wider readability cleanup, they should return their results directly, with behaviour left exactly as it is.

In ExtractedTaskInformation, FromProject builds a new instance with an object initializer, stores it in a local named item, and then returns it. Copy does the same with the result of MemberwiseClone() as ExtractedTaskInformation, which goes into copiedObject first. Neither local is read, checked or changed in between, so each is pure indirection. Returning the initializer expression and the cast expression directly gives identical results. I am keeping the shallow-copy comment because the clone still shares the ProjectFileSet and ProjectItemData references, and the comment warns callers about that.

Nothing else in the class needs to change. Callers see the same return values. The as-cast stays, so its semantics are unchanged, even though MemberwiseClone on this type will not yield null. A test should check two things. FromProject should copy FileName, Identifier, UsingPrefilter and taskProviderId into the right properties. Copy should return a distinct object that shares the same ProjectItem and ProjectItemData references.